In the GetWordEffect class, both DestoryGetWord and Creat hold the found "GetWordEffect" object in a local variable named tmp. The name says nothing about what it holds, which makes the code harder to read. Give it a clear name and keep behaviour exactly as it is.

DestoryGetWord and Creat both open the same way. They call GameObject.Find("GetWordEffect"), store the result in a local called tmp, and call Destroy on it if it is not null. Creat then loads the prefab from "Prefabs/Menus/GetWordEffect" and adds it as a child of the UI root. The name tmp hides the intent, which is to find any effect already on screen so that only one is kept. I want a name like existing that says so.

This is only a rename of a method-local variable in two places. Nothing outside either method can see it, so no callers or other files need changes. I could pull the shared find-and-destroy into a helper, or have Creat call DestoryGetWord, but that would be a structural change and not a rename, so I am leaving it alone. Behaviour stays the same, and no new test is needed beyond checking that it still compiles.